The JNI ad-helper methods in ManageMap use a local called method_sitdown to hold the method IDs for both the Java "StartAd" and "EndAd" methods. The name says nothing about what is being called, which makes the ad code misleading to read and easy to mix up. Each local should be named after the Java method it calls, and ad behaviour must not change.

CallAdDisplay in ManageMap looks up "StartAd" with signature (I)V, checks that obj_Activity is an instance of cls_OurAppNameActivityClass, and then calls it with pos. CallAdClose does the same with "EndAd" and ()V. Both store the method ID in a local named method_sitdown, which has no connection to ads. The other ad scripts have the same problem: Intro uses jcallback, and Dino uses method_ExitApp for EndAd. RecvTouch reuses method_StartAd for several different methods. I'm renaming the locals to method_StartAd and method_EndAd, which follows a method_<JavaName> pattern, and I'm applying the same pattern in those other files so that all of them read the same way.

I could have pulled the lookup-and-call into a shared helper, but that would change structure and control flow. I only want a rename. The IsInstanceOf guard, the jvalue arrays and the one-element array passed to EndAd all stay as they are. Because the method names and signature strings do not change, no test should see any difference. The only check needed is that the build compiles and that no reference to the old names is left behind.